The order/sales-call screen keeps a copy of the template it was opened with in a private field, but never reads that copy again. The dead state is confusing about what actually drives the screen's behaviour and should go, with behaviour left unchanged.

In the constructor, I see the incoming eTemplate copied into a readonly field m_eTemplate, right next to m_bIsOrderGuide, which holds isOrderGuideOrBlank. As far as I can tell, the only place m_eTemplate gets written is that assignment, and nothing reads it afterwards. So it is state that suggests the screen branches on the template when the order-guide flag is what actually matters. I still need to search the whole class, including any partial parts, to confirm it is truly unread before I drop the field and its assignment.

I'm not taking the eTemplate parameter out of the constructor signature. Callers in other files pass it, and they may be changing alongside this, so that needs its own look rather than being folded in here. The rest of the constructor stays as it is. That includes setting m_bIsOrderGuide, the SalesCallsQueriedStops fallback to a new instance, and the customer lookup that falls back to a new Customer. This is removal only, so the checks are that the project still compiles and that opening the screen with each template value behaves as it did before.